Two race behaviours need fixing and pinning down with tests. When a target is being shot at, taking the gaze off it brings its collider straight back, so a steady gaze can fire burst after burst instead of waiting out the cool-down between bursts. The collider should stay off for the full cool-down, whatever the gaze does. At the finish, only the first car over the line may decide the result; a car crossing later must not change it. The player's car should also stop once a rival wins.

Today the gaze handler switches the target's collider off when a burst starts and schedules it back on after firingCoolDown, but OnPointerExit also calls SwitchColliderOn. Switching the collider off is itself what makes the gaze drop, so the exit fires at once and re-enables the collider. The cool-down is then meaningless. The existing test even asserts that the collider is back on after a short look away, which only confirms the bug. I'll drop the SwitchColliderOn call from OnPointerExit and leave the coroutine as the only way back. I prefer that to teaching the exit handler to tell a real look-away from one caused by the disable, which would add state for no gain. That stale assertion goes, and a new test holds a steady gaze on Drone0. The collider must stay off at 1.7 s, be back on just past the 2 s cool-down with no muzzle flash yet, and a flash must appear after another 0.4 s.

The finish is wired as a closure in the scene builder. I'll move it into a FinishLine component that deactivates the line on the first qualifying trigger. That way a second car cannot fire it again. It only counts colliders that carry a CarController, so zones and wheels are ignored. It makes the player's Rigidbody kinematic and raises raceEnded, then wins or loses. The scene hooks raceEnded to seat.Stand.

The tests need to pin down two things. In the rival-win case the player's car ends up kinematic. A new case puts the player over the line first and then moves Rival3 across. The result must stay a win with EfficiencyValue 100, and WinView must be showing.